The IResource forwarding methods in this class, and the places that fetch the always-view callback, cast through object before casting to the interface. The detour adds nothing and makes the forwarding harder to read. The casts should be plain, with behaviour unchanged.

Each IResource member here (GetIconFromResource, GetImageFromResource, GetTextFromResource) forwards to objAlwaysView by casting it to object and then to IResource. The init code does the same when it stores the result of FetchStartAlwaysView into objAlwaysView as IAlwaysView. C# already allows an explicit conversion from one interface type to another, checked at run time. So the intermediate object cast only adds noise: the compiled behaviour is the same runtime type check. I'll drop it here and at the matching spots in the sibling view classes, so all of them read alike.

I won't switch to `as` with a null check. That would turn an InvalidCastException into a silent null and change behaviour. A null objAlwaysView still casts fine and then throws on the call, as before. One sibling already guards that case by returning null first. A test should confirm that the calls still reach the always-view object, and that an object not implementing IResource still raises InvalidCastException.